Some names in the declarations code are unclear or mix languages. Examples are the English `declList` on `@global`, a generic `tmpStare`, and counters like `cmd2`. Rename them to descriptive Romanian names that match the rest of the codebase, so the code is easier to read. Behaviour must not change.

The dictionary of known declaration types lives on `@global` as `declList`. That English abbreviation stands out among Romanian names like `CreeazaListaDeclaratii`, `GetTipDeclaratie` and `_listaTipuriDeclaratii`. I am renaming it to `listaDeclaratii`. Every reader has to follow the rename. In this form, that means the filter-building loop, which checks `ContainsKey(tip)` before adding a row to `_dtFiltruDeclaratii` and takes the display name from `.Nume`. It also means the type detection and receipt parsing in the classes file. The form calls it through `@global.`, so I update those references by hand. The compiler will point out any reference I miss.

I am also fixing names that say nothing. `tmpStare` becomes `stareAtasamente`, since it holds the result of `CheckPdfAttachments`. `cn2` and `cmd2` become `cnSalveazaFisier` and `cmdSalveazaFisier`, since they save the file path for a mesaje_spv row. The field keeps its type and initializer, and the conditions stay exactly as they are, so no new test is needed. The existing behaviour should just build and run the same.